MissionManager has a handful of spots where values are routed through throwaway locals for no reason. A region string is copied into a temp before splitting, the dGift flag is stored before being tested, an AddCrews result is held only to be negated, and crew arrays are built in a local and then assigned. Worst of all, RewardMission and the reward-display path allocate a fresh MParam that is immediately overwritten by the dictionary lookup. I want these tidied so the code reads directly, with no wasted allocation and no change in behaviour.

Each of these spots puts a value into a temporary that is read at most once, right away. The clearest case is in RewardMission and in the later method that builds the missionIds, amounts and contents lists. Both declare an MParam, set it to new MParam(), and then replace it with dicMissions[mid]. That first object is created for nothing. If MParam is a class, it is a wasted allocation. If it is a struct, the line still misleads the reader into thinking a default value matters. Declaring the variable and assigning the lookup in one statement behaves the same and says what the code means.

The other temporaries are the same pattern in smaller form. In the region parsing, tx is only used as the receiver of Split, so I can call Split on param.region directly and the comment about '&'-joined zone ids still applies. In CheckTimeMission, bl only feeds the early return, so I can test ConfigManager.instance.dGift inline. In case 20 of RewardMission, bcrew is read once, so I can negate AddCrews(param.rAmount) inside the if. It is still called exactly once, in the same place, so its side effect of adding the crew happens the same way. InitCrews and AddAllCrew each build an array in a local and assign it to crews, and a direct array expression does that.

I am deliberately not reaching for larger refactors, such as a TryGetValue guard on dicMissions or a shared crew-list constant. Those would change behaviour when mid is missing, or would tie the two crew setups together. This is strictly a readability pass. A missing key still throws as before, int.Parse still throws on a malformed region part, and a blank region still yields no ids because of RemoveEmptyEntries. Since no local name is used outside these small scopes, nothing else in the file needs to change.

For tests, I want to confirm that behaviour holds. A region such as "3&5" should give cparam.region [3, 5], and an empty region should give nothing. CheckTimeMission should return early when dGift is false. For a type-20 reward on a crew member already owned, the player should get 10 skill stones and the mission should close. InitCrews and AddAllCrew should leave crews holding exactly their listed ids, in order.